When I open another task list (for example from Recent) while a tab for a sync or backup task from the current list is still open, that tab closes and the task's file on disk is deleted. The task still belongs to the list I just left, so reopening that list finds it broken. Closing a tab should delete the task file only when the task was really removed from its own list while it ran, never just because a different list is now open.

When a tab closes, the code deletes the task's file if the tab has a Task in `_tasks` and `Listed(id)` returns null. The idea is that a task removed from the list while it ran writes its task file again when it ends, so the leftover file must go. But `Listed` only checks the list that is open now. After a switch to another list, the refresh loop finds the task missing and calls `Kill`, and closing the tab then deletes a file that still belongs to the previous list. The cause is that "not in the current list" is read as "removed from its list."

I want to remember, for each tab, which list last held its task, in a dictionary keyed by tab next to `_tasks`. It gets `_config.LastTaskList` when the tab is created, and it is removed alongside `_tasks` when the tab closes. The refresh loop also has to keep it current: when a tab's task is still found in the reloaded list, that list becomes its owner, whether or not the panel is running. Only the `Info` swap stays limited to panels that are not running. The delete then also requires that the remembered list equals `_config.LastTaskList`, so a task truly removed from the list in use is still cleaned up. Dropping the delete entirely is not an option, because that would bring back the stale file from a removed running task. The lookup by tab is safe on close because an entry is added whenever `_tasks` gets one.

A test should have two lists on file, with a manual task only in the second list. It starts that task, waits until the task file exists and the tab shows Complete, then opens the other list through Recent. It should assert that only one tab remains and that the task file still exists.